The service files for absence, employee, basic data and related areas have built up many stale using directives and type aliases. These point at namespaces and types the code no longer uses, such as the BusinessComponents calculator and AML namespaces and the Version8/Version9 service aliases. They clutter the files, hide the real dependencies and cause ambiguity. Trim them so each file imports only what it uses, and keep the project building.

In the Fravaer service file, the using block pulls in several BusinessComponents namespaces (the calculator, the AML factory, the Version9 time activities), Cargo.AuditLog.Entities and DataAccess.AMLAdapter. It also declares aliases: IcsCalendar, IcsEvent, LinkKvitteringService, and the Version8AMLService, Version9AMLService, Version9TurnusService and ScheduleService aliases. Version9TurnusService oddly points at a Version8 namespace. I believe nothing in the body still references these, so I am dropping them all. I am keeping Ical.Net, Dapper and Castle.Windsor because they are probably still in use. I can't rule out that the body uses Ical.Net's own Calendar or CalendarEvent types, so I want to be sure no unqualified name silently binds to a different type once the aliases are gone.

I am doing the same pass across the other service files. Removing a namespace can change how names resolve. That is why an AbsenceCheck reference becomes Cargo.AbsenceCheck.AbsenceCheckCargo, since inside Calmeria.Service the bare name AbsenceCheck matches the Calmeria.Service.AbsenceCheck namespace. Renamed enum members also have to change wherever they are used: VisningsModusEnum.Days/Hours, EgenmeldingsTypeEnum.InkluderendeArbeidsliv and wtSystemNokkelEnum.position_history. The check is mostly a clean build with no new ambiguity errors. Existing tests on absence checks and position history should pass unchanged.